The ultimate strength check reads moulded depth D from the principal particulars it is given, and it steps its neutral axis search by D / 20. When that copy holds no moulded depth, the step is zero and the search breaks. When the copy lacks the value, the check should use the project's moulded depth instead.

Right now ReH() just returns MouldedDepth.Value from whatever PrincipleParticularsModel instance the ultimate strength code holds. Some of those instances are probably copies or freshly built objects that never got the depth filled in. In that case D is 0, the D / 20 step collapses to nothing, and the neutral axis search can't make progress. The project's real particulars sit on the Root object in the container. One of the other edits in this round already resolves things through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"), the material lookup, so I'll use the same route here rather than passing a model through.

I only fall back when the local value is not positive. A depth this copy actually holds still wins. If Root or its PrincipleParticularsModel can't be resolved, the method returns 0.0 instead of throwing. Callers dividing by D still need a look to see whether they guard against zero. A test should cover three cases: a copy with a positive depth returns its own value; a copy with zero returns Root's value; and with no Root registered the result is 0.